The end-of-game scripts for the arcade, time-attack and don't-miss modes keep their results in fields with cryptic names like `pers`, `ss` and `m`. The sound-playing script that counts misses also names its static audio source `ss`. The names say nothing about what the fields hold, the comments have to explain them, and `ss` means two unrelated things in different scripts. Give these fields descriptive names so the result-panel logic reads clearly. Gameplay, the shown percentages and the end-panel behaviour must stay exactly the same.

In ArcadeMode, once `isEnd` is set, a block guarded by `count<1` works out `pers` as goals over shots times 100. It then formats `ss` as the truncated int with a "%" suffix. A second block guarded by `m < 1` fills the results texts from `ss` and slides `EndPannel` in one time. OnlyTimeAttack and DontMissTimer repeat the same pattern with the same three names. MissedCount has a public static AudioSource also called `ss`. The comments spend words explaining what `m` is for, which is a sign the name is doing no work.

I'm renaming `pers` to `percent`, `ss` to `successRate` and `m` to `endPanelCount` in all three mode scripts, so the pattern reads the same everywhere. I'm renaming MissedCount's `ss` to `audioSource`. `count` stays, since its comments already explain it. I'm not pulling the shared logic into a common helper. That would be a bigger structural change than a naming cleanup calls for. While touching the percentage line I'm dropping the second `(float)` cast on `MyShootCalculator.shootcount`. The numerator is already a float, so the int divisor is promoted anyway, and the result is unchanged. I'm updating the comments to use the new names.

MissedCount's field is public static, so other scripts could reference `MissedCount.ss`. I need to search the project before renaming it. The private fields are local to each class. A check should confirm the texts still read "70%" for 7 goals from 10 shots and "66%" for 2 from 3. In the time-attack and don't-miss modes, no shots should still give "0%". The end panel should still slide in exactly once.